The compression helper sometimes reports success when the LZ4 encoder did not produce any output. That leaves callers with a bogus buffer length. Separately, the native helper calls are spread across `C3Dll` and `CytaDex.Module1`. They should live under one `Module1` that other source files can extend.

Today the compression path calls `LZ4.LZ4Codec.Encode` into `CytaDex.Serialization.Buffers.compressed`. It then accepts the result whenever `compressedLength < *bufLength`: it overwrites `*bufLength` and returns true. A zero or negative result from the encoder, which probably means it failed, passes that test. The caller would then treat an empty or garbage prefix as valid compressed data. I'll also require `compressedLength > 0`, so a failure drops to the existing not-compressed path and leaves `*bufLength` untouched. A test should force or simulate a non-positive encoder result and check that `*bufLength` is unchanged and the function does not report success. It should also check that a genuinely smaller result still does.

For the consolidation, I'm making `Module1` partial so the native helpers can sit in separate files under the same class. These include `delete`, `@new`, the quadtree teardown calls, `ConstructLeastSquares` and `NativePolyData_insert`. Callers switch from `C3Dll.` and `using static CytaDex.Module1` to plain `Module1`. The other call sites and remaining references still need a sweep so nothing points at the old names.